The character name label code builds the "LV.<level> <name>" text by first storing it in throwaway local arrays (objArray1, objArray2) that are used once. This adds noise to an already busy method. I want it to read cleanly, with the displayed text left exactly as it is.

Today, when vo.Level is 0, the code fills a local objArray1 with "LV.", vo.lvl, a space and vo.Name, and then passes it to string.Concat. Otherwise it does the same through objArray2 with vo.Level. The locals are used only once and add no meaning. Folding each array straight into the string.Concat call removes two names without changing the arguments or the order they are evaluated in. I keep the object[] overload rather than switching to interpolation or string.Format, so formatting of the level values and any null Name behave exactly as before.

This is part of a wider cleanup of single-use temporaries across the codebase. The branch on Level == 0 and the health bar activation that follows stay as they are. A test only needs to confirm that both branches still produce text like "LV.12 Name".